When several connections open their WebSockets at the same moment, handshakes can fail or get mixed up between connections. WebSocket4Net seems to keep a single draft-76 handshake state shared by all its sockets. Concurrent opens from the connection class need to succeed reliably, each finishing its handshake cleanly.

Right now the open path in CConn creates m_vTaskCompletionSource, calls m_vWebSocket.Open(), and awaits the task until evt_opened or evt_error completes it. Nothing stops two CConn instances from doing this at once. WebSocket4Net appears to hold one draft-76 handshake state for all its sockets, so overlapping opens can corrupt each other's handshake. The pool of connections (POOL_N) makes such overlaps likely.

The existing m_gvSemaphore is a System.Threading.Semaphore. Blocking on it inside an async method would tie up a thread, and it probably guards something else anyway. So I add a separate shared SemaphoreSlim(1, 1) and await WaitAsync around both the Open call and the await of the completion task. The Release goes in a Finally block, so an error raised through evt_error, or a throw from Open, still frees the gate.

This serializes all opens, which costs a little startup time. If a handshake never completes, every later open waits behind it, so that hang risk is probably worth a look. A test should open several connections concurrently and check that all of them succeed.